The cart page subscribes to the static cart's CartUpdated event and never unsubscribes. Every cart page ever opened stays alive and keeps rebuilding on each cart change. A closed cart page should stop following the cart, and an open one should still show current contents.

In the constructor, the page hooks OnCartUpdated onto Cart.CartUpdated and never removes it. Since the event is static, the cart holds a reference to every cart page ever created. Each time the user opens a fresh cart page, for example through a new order, another handler stacks up and old pages get rebuilt for nothing. I could unsubscribe in some disposal path, but pages aren't reliably disposed. Tying the subscription to OnAppearing and OnDisappearing matches the page's visible lifetime.

There is one catch. While the page is hidden it misses updates. So OnAppearing also needs to call OnCartUpdated once to resync from the cart. I probably also need to check that the constructor's initial ProductsInCart load doesn't clash with that refresh. A test should count the invocation list on CartUpdated, navigate away and open a new cart page, then assert the count hasn't grown and the total still shows correctly.